The local variable names in the garage upgrade button code are misleading, and this slows down anyone reading or changing it. In several methods, a variable called `partInfo` holds a whole car's information entry and not a part. A looked-up upgrade part is called `nameOfUpgrade`. A parameter is misspelled `disription`. One method uses `currentCar` for what is only a car type, while its siblings use `currentCarType`. The names should say what each value actually holds and be the same across the methods. Behaviour must not change. This is part of a wider naming cleanup across the menu screens.

Today the purchase handler, `UseUpgrade`, and `UpdateInformation` all run the same lookup chain. Each reads the current car's `CarType`, finds the matching entry in `CarInformationList` with `First`, and then finds the entry in `InformationCarUpgrades` whose `TypeUpgrade` equals `MenuController.Instance.TypeUpgrade`. The entry found in `CarInformationList` is stored in a local named `partInfo`, but it is a car information record. It holds `InformationCarUpgrades` and is not part data. In `UpdateInformation`, the item found in `UpgradeParts` by `NameUpgrade` is called `nameOfUpgrade`. That reads like a name, yet it is the part itself, and the method reads `IsCurrent` and `IsBought` from it. The purchase handler also calls the car type `currentCar`, which could be mistaken for `PlayerData.CarInformation.CurrentCar`.

So the problem is naming only. I'll use `carInfo` for the list entry, `currentCarType` everywhere for the type, and `upgradePart` for the found part. I'm choosing `upgradePart` because the `foreach (var upgradePart in upgrade.UpgradeParts)` loops in the other two methods already use that name for the same kind of item. Using it again in `UpdateInformation` makes the three methods read the same. The `disription` parameter of `GetValueUpgrade` becomes `description`. I'm keeping the field `_discriptionPartText` as it is. It is a serialized Unity field, and renaming it would probably drop its inspector reference unless I add a `FormerlySerializedAs` attribute. That is not worth doing in a cosmetic pass. The lambda parameter names `carinfo` and `upgades` are odd too, but they are scoped inside the lambdas and don't clash, so I'll leave them.

I could instead pull the repeated lookup into a shared helper. That would be a structural change, though, and this pass is meant to leave the code flow untouched so it is easy to review. The duplication stays for now. At least after the rename all three copies read the same, which makes a later extraction simple.

The edge cases stay as they are, and I am not trying to fix them. `First` still throws if no match exists. `Find` in `UpdateInformation` can still return null. It then gets dereferenced right away, as before. Renaming `disription` does not affect positional callers. I should still check the project for any caller that passes it by name, though that seems unlikely. The same kind of cleanup is happening in other menu files. In `MenuController`, the local `CarGameObject` that hid the field becomes `car`, so the field assignment no longer needs `this.`. In `ScreenCarDamaged`, `canCarMove` becomes `isHardDamaged`, which states its real meaning because its true branch sets the hard-damage state.

There is no new behaviour to test. A useful check is that buying, using, and refreshing an upgrade part still gives the same `_isBuy` and `_isCurrent` values and the same used/use label text as before. It should also confirm the description text still reaches `_discriptionPartText`, and that the project compiles with no leftover references to the old names.